The ad tests only check that certain host messages get logged. They never confirm that the banner ad actually loads on the play menu. When Remove Ads is tapped and no purchase goes through, they never check what the game keeps afterwards. The tests should check these results, not log wording, so a regression in what players see or keep gets caught.

The play-menu ad test already checks the full-screen ad panel, the fb-play-menu impression and the absence of Unity exceptions, but nothing about the banner. The player's error output should carry "bannerAD is loaded:Ad fb-banner" when it appears, so I'll assert on that line next to the impression check. The remove-ads test currently asserts the host's "buyRemoveAds … not purchased" line and the "remove_ads_result 0" event. Those show that the host was asked and what it answered. They do not show that the game left the player's state alone.

What matters is that the hint limit stays on. That lives in the stored preferences, so I'll read playerprefs.txt from player.DataDir and look for the line "hint_limit\ti1". Each value there follows its type letter, which is worth a short comment so the odd-looking string makes sense. Reading the file needs System.IO. The panel, button text and shareApp checks stay as they are. The test should fail if a remove-ads tap that doesn't complete ever clears or changes that preference.